Saving a session that has never been renamed, such as a freshly created one, does not behave like a normal save. Every save should add the next numbered copy of the session's XML to BackupXml, identical to the saved file, so the backup history stays complete.

In SaveSessionData, the code decides whether the session was renamed by testing OldSessionName != Name && OldSessionName != string.Empty. For a new session, OldSessionName is probably null rather than empty. Null passes both comparisons, so the save is handled as a rename. oldName becomes null instead of Name. Later, the same condition calls File.Delete(tmpPath) after the backup copy is made. Depending on how tmpPath is built from oldName, this probably either fails or removes the file the backup came from.

I will switch both checks to !string.IsNullOrEmpty(OldSessionName), so null and empty are both treated as "not renamed". That is simpler than setting OldSessionName to a default wherever sessions are created. I need to check those creation sites, and the rename path must keep working when OldSessionName really differs. A test should save a new session and confirm that BackupXml gains exactly one file, named SessionVM_ with the name and the next index, and that its contents match Name.xml.